When the scale fails to claim or fails to enable, the code shows an error but leaves the device open, and after a failed enable it also stays claimed. A retry then cannot get the scale. Status notifications should also be in effect from the moment the device is enabled.

Right now, after ClaimDevice(2000) returns 0, the code sets DeviceEnabled, AsyncMode and ZeroValid, and only then sets StatusNotify = 2. It then reads DeviceEnabled back, and if that is false it shows "DeviceEnabled failed" and clears isOpen. Neither that path nor the "ClaimDevice failed" branch gives anything back. After a failed enable the scale stays claimed and open. After a failed claim it stays open. Either way the next attempt probably finds the device held by us. Setting StatusNotify after enabling is likely too late, because many service objects only accept that property while the device is disabled.

I will move the StatusNotify assignment ahead of DeviceEnabled and fix the comment to say so. In the enable-failure path I release and then close the device before the message. The claim-failure path has nothing claimed, so it only needs Close. Releasing before closing matches the reverse of open, claim, enable. A test should fake a claim failure and an enable failure, then check that the release and close calls happen as described and that isOpen ends false.